When the game is in fullscreen and an action shows a dialog, or opens a web page in the system browser, it keeps itself fullscreen. The dialog or browser page can then end up hidden behind the game. The game should leave fullscreen first so the user can see what opened.

In the first spot, inside a branch guarded by Screen.fullScreen, the code logs "totalSave" and then sets Screen.fullScreen to true. Since the guard already confirmed fullscreen, that assignment does nothing. It then calls _b.SetContent to show the message. The second spot shows the quick loading screen, logs "destination", sets Screen.fullScreen to true again, and picks a page by langageID. The nearby comment says a fullscreen change comes before the page opens in the system browser. Setting true is clearly meant to be a toggle out of fullscreen that never happens, so the external window probably opens behind the game.

The fix is to assign false in both places. I won't add extra state or restore-later logic. One open question is whether fullscreen should come back after the user closes the dialog or returns from the browser. That needs a separate look. A test should start fullscreen, trigger each path, and check that Screen.fullScreen reads false afterward.